When a robot has only an enabled "close" time window and no open window, the risk manager refuses all trading outside that window. Close windows are meant to act at their own time, not restrict when trading is allowed. Trading should be limited by enabled open windows only.

Right now the loop sets isTimeLimited for every window with IsUse set, whatever its type. So an enabled close window that does not match the current time counts as a failed trading window. The final !isTimeLimited then refuses trading even when no open window exists at all. Close windows are acted on separately in CheckTimeWork, so they have no business gating trading. I'll add a TypeAction == CfgBelbeNor.TypeTimeActionOpen check to the flag condition. I'm not dropping close windows from the loop, because the match test above it is left as is. I'll reword both comments to say "open window".

Edge cases: with only close windows enabled, trading should stay allowed. If an open window is enabled and nothing matches, trading should still be refused. If every window is disabled, trading stays allowed as before. Tests should cover these three cases. The robot edit window should probably also load UcTimeTrade after its defaults are set, so the settings saved on Accept keep them.